The mute buttons for playback and microphone always say "Mute", even when that channel is already muted. The checked state changes, but the label does not, so it is unclear what clicking will do. Each button should read "Unmute" while its channel is muted and "Mute" otherwise, including after hotkey toggles.

In the hotkey handler, case 2 toggles Settings.Current.Capture.AudioMute, calls SetOutVolume, and syncs muteOutButton.Checked. Case 3 does the same for MicMute and muteMicButton. Case 4 flips both. Only Checked is ever updated, so the caption never reflects the state. I set each button's Text from its Checked value right after Checked is assigned: "Unmute" when checked, "Mute" when not. I do this in all three cases, so hotkey toggles keep the label in step. Deriving it from Checked, not from the setting, keeps the label matched to what the button shows.

The settings load path also has to set muteOutButton.Text from AudioMute, or the first paint after startup shows the wrong word. The mic button there is trickier. The comment says that with push-to-talk on, the button shows talk state, so I leave its caption alone on load and check that path later. The click handlers probably need the same line and still need a look. A test should toggle each hotkey case twice and assert that the text alternates with Checked.